When the sword special attack is left early, for example at half its clip, the attack never properly ends. The blade stays enlarged and hits on the player keep being ignored. Leaving the special attack at any point should shrink the blade back and let blows hurt the player again.

In the controller's update, once the animator is in transition out of a state tagged SpecialAttackSword, it clears the SpecialAttackSword bool. It only calls OnSpecialAttackDeActive on the sword and the optional second sword, and only clears isSpecialAttackCalled, when normalizedTime is above 0.7. An attack that starts leaving earlier drops the animation but keeps the enlarged blade and the flag, and the flag probably keeps the player from taking hits. I'll take the 0.7 gate out so every exit resets both swords and the flag. A partial exit should end the attack just as a full one does, and I see no reason to keep a threshold. While here, the DoSpecialAttack setter ignores its value and always stores true, so it never lets callers turn the attack off. I'll make it store value.

The existing test already covers a full special attack ending with the blade back at 1.2. I'll extend it with an early exit: return the animator to Idle, trigger DoSpecialAttackAnimation again, put the animator in SpecialAttack at 0.5 while in transition, then step and go back to Idle. The test should pin down that the blade size is back to 1.2 and that a swing from the foe lowers the player's health to 95.